The port preview scene cannot be hosted yet. It needs its PortPreviewManager plus a main camera sitting under a rotation pivot, which in turn sits under a position pivot. The manager's Start looks those pivots up. Today there is no way to declare a plain named object that holds no components. The manager's port data would also arrive as an empty placeholder with no tables loaded, so SetupPort has nothing to read. I want the scene to come up with that hierarchy and with the ports travel table loaded, so the preview can be exercised like the other hosted scenes.

The Scenes table describes each scene as a set of spec strings. "A+B" puts several components on one object, "P/C" nests an object, "N=A+B" names an object, and "#T" adds a tag. The builder splits a spec into names and resolves each name with FindType. Any name that does not resolve to a Component type counts as missing and gets logged. If the object was unnamed and its first component is missing, the object is skipped. There is no spelling for an empty named object. "camPos=" would produce an empty name, that name would fail FindType, and it would be reported as not in the build.

PortPreviewManager.Start expects the camera two levels down, inside camPos and then camRot. So I need camPos as a bare object. camRot can come from the path in "camPos/camRot/Main Camera=Camera#MainCamera", but camPos is listed first, on its own, probably so it exists as a root before the path under it is resolved. The cheapest way to get it is to let "N=" mean an object with no components. I'll exclude empty names from the missing check, so they are neither logged nor treated as missing. The skip rule only applies to unnamed entries, so "camPos=" still creates its GameObject. I'll update the header comment to document this form. I still need to confirm that the later per-type component loop tolerates a null type for the empty name. It probably already skips null types, since missing ones were always possible, but I'll check.

The second gap is the data. The manager's portData field is a Databox.DataboxObject, and it gets filled by Resources.CreatePlaceholder plus Apply with an override string. The settings I want are fileName and selectedApplicationPath. I'll add an override keyed "PortPreviewManager.portData" that sets fileName to the ports_travel.json path and selectedApplicationPath to 1. Setting those fields alone does not load anything, because a real asset loads its tables from the file it names. So once Apply has run, a placeholder that is a DataboxObject with a non-empty fileName should call LoadDatabase. That matches how the real asset behaves, and it keeps the rule generic rather than special-casing the port manager.

Apply itself has a latent crash. It casts o to Component to find a GameObject, and a DataboxObject is a ScriptableObject, so that hard cast throws. I'll switch it to a safe cast, which leaves go null for non-component objects. I need to check the rest of Apply: the "active" handling and any child-path entries must not dereference go when it is null. The field assignments should work on o directly.

Edge cases. If the override leaves fileName empty, LoadDatabase is not called, which keeps any other DataboxObject placeholder unchanged. If the file is absent, LoadDatabase will probably log or throw inside Databox, and I should see which. A shared placeholder would be cached before Apply runs, but the load happens only on first creation, which is fine.

A test should build PortPreview and check that camPos, camPos/camRot, and Main Camera (tagged MainCamera) exist. It should check that camPos has only a transform and that no "not in the build" message lists an empty name. Finally it should confirm that portData has fileName set and its tables loaded before SetupPort reads them.